The usage-logging menu no longer matches the usage tracker's logging-mode enumeration, which now sits inside the tracker, with the production member named differently. This file has to build against it again. The "Production Usage Logging" item must still show as checked when production logging is stored in settings. Choosing it must still switch to production and notify the tracker only when the mode actually changes.

Right now the menu code compares MySettings.UsageLoggingMode against (int)UsageLogMode.Production in two places. One sets the Checked state of itemProdUsageLogging. The other is the production handler, which writes the setting and calls UsageTracker.OnLogModeSettingChanged only when the stored value differs. Those references now probably point to a member that no longer exists, because the enumeration appears to be UsageTracker.LoggingMode with a member Prod. I could spell out UsageTracker.LoggingMode at every use. A using alias that keeps the short name UsageLogMode touches less and keeps the rest of the file readable, including the dev item, which probably uses the same name. With the alias in place, only the member name needs to change.

The setting is stored as an int, so the main risk is the numeric value. I still need to check that Prod has the same underlying value the old Production member had. Otherwise existing user settings would silently map to a different mode. I should also check that the dev handler's member name still resolves through the alias. A test should pin down two things: the production item is checked when the stored value equals Prod, and choosing production when it is already set does not call OnLogModeSettingChanged.